This generated Delphi-interop C# file is awkward to read and maintain. The TMethod inequality operator compares results against `false` literally, and the namespace Elrevia.Delphi is closed and then immediately reopened for no reason. Tidy both while keeping behaviour identical.

In the TMethod `!=` operator, each half of the condition is written as `false == TObjectHelper.Equals(...)`, once for Data and once for Code, and the two halves are joined with `||`. Writing it with a logical not is the idiomatic form and means the same thing for a bool. Short-circuiting stays the same, so Code is compared only when the Data values are equal. The operator is still the negation of whatever equality the type defines. The file also closes `namespace Elrevia.Delphi` right after TSubrangeAttribute and reopens the same namespace before the `Extended` alias class. That split does nothing, so I merge the blocks and leave one blank line between the classes.

Nothing else should need to change. Merging the blocks keeps every type in the same namespace and adds no using directives, so callers see no difference. A test should still check that `!=` returns true when only Data differs, when only Code differs, and when both differ, and false when both match. It should also check that Extended still resolves under Elrevia.Delphi with its TAliasAttribute naming System.Double.